In the wingman selection screen, and in the matching aircraft and device screens, the last clicked item is remembered forever. After the panels reset, for example when switching screens or equipment, clicking the item you last clicked does nothing. A reset not caused by a click should forget the last click, so that item responds normally to a click again.

At present OnClickSelectWingman ignores a click when clickItem is set or when the index equals tempIndexDefaultUIListView, the index clicked last. ResetDetailWingman puts the cursor back on indexSelectWingman, but only when clickItem is false and isSetupSnapDone is true. It never clears tempIndexDefaultUIListView. So after a real reset the cursor sits on indexSelectWingman, but the old clicked index still blocks the next click on that same item, even though the panels no longer show it. My fix is to set tempIndexDefaultUIListView to -1 inside that same guarded branch, beside ActiveCursorItemSlot. I tie it to that branch because a click triggers a nested ResetDetailWingman with clickItem set, and clearing the index there would undo the repeat-click guard. Resetting unconditionally would be wrong for that reason. Using -1 works as "no index" because real list indices are probably never negative.

The aircraft and device managers have the same pattern, so they get the same reset in their matching branches. The doc comments on the reset and click handlers need updating to say a repeat click is ignored only until a reset not caused by a click. A test should click 4, check that clicking 4 again is ignored, run a non-click reset after setup, and check that clicking 4 now works. It should also pin that the first reset, before isSetupSnapDone is true, does not clear the index.